The main window code does not build. In the part handling the FEM layer, the texture parameter is looked up through a helper that nothing defines. Several calls to close or dock floating pages, switch the theme and toggle presentation decluttering pass named arguments that the called methods probably no longer accept. The project should compile again, with the floating-page menu and entering and leaving presentation mode behaving as before. Until then nothing else in the window can be built or tested.

The FEM layer block first settles femLayerPrefix, possibly replacing it with altPrefix. It then calls PickFemLayerParam("texture"), but no such method exists, so the build fails there. The layer itself is found with _allParams.FirstOrDefault on an exact Path match against femLayerPrefix. The texture lookup should work the same way on femLayerPrefix + "." + key. I will make it a local function placed after the prefix is settled; it reads the prefix when it is called, so it gets the final prefix wherever it is placed. A class-level method would need the prefix passed in and would only clutter the class.

The other errors are named arguments that no longer match. The floating-page menu item passes manageMode: false to CloseDedicatedFloatingPage and DockBackDetachedWindow. The presentation toggle passes persist: to SetTheme and enablePresentation: to ApplyPresentationDeclutter. From what I can tell, those methods now name their parameters showInPrimary, save and declutter. I still need to check each declaration so that each rename keeps its meaning. False for showInPrimary should leave the page out of the primary view, as manageMode: false did. save: false must still skip saving the temporary theme switch. declutter: true and false must still match entering and leaving presentation. The values stay the same; only the names change.

The surrounding work is probably also needed for a clean build: the stale using directives, the grid rebinding helpers, the panel state fields and the list-count helpers used by the map tools. A useful test enters and leaves presentation starting from a dark theme. The theme should be light while presenting and dark again afterwards, and the saved theme preference should not change. Another test finds the FEM texture parameter under the alternate prefix.